TimeClock still takes a network-status dependency that it no longer needs. It has no logger injected, so it cannot record what it is doing. The registration should give TimeClock a logger in place of the network status. Without that, clock-in and clock-out problems stay hard to diagnose.

The Autofac registration for ITimeClock builds TimeClock by hand. It resolves a list of services, including INetworkStatus, and passes them positionally. The network status argument goes last, after the user accessor and IPushObjectEventNotification. TimeClock's constructor is being reworked to take a Serilog.ILogger in place of INetworkStatus. Its order also changes: the logger comes right after the job service, and the user Func and push notification follow it. Because the lambda calls the constructor positionally, it has to be rewritten. The parameter types differ, so a mismatch should fail to compile rather than pass a wrong argument silently.

I keep the explicit lambda rather than switching to reflection-based registration. It stays consistent with the surrounding code and keeps AutoActivate and SingleInstance unchanged. Serilog.ILogger has to be registered in the container. Because of AutoActivate, a missing logger registration would fail at container build, so I should check that it exists. A container-build test that resolves ITimeClock would pin this down. Other code that still expects TimeClock to hold INetworkStatus also needs a look.